The test helper's watchdog closes every open window once a test finds no match for ten seconds. A stray message box gets closed rather than answered, and the timer stops at once, so later windows can still hang the run. Message boxes should get a sensible answer, and the watchdog should keep going until nothing is left open.

Today, once the tick count passes 200, the timer disposes itself and calls Close on a copy of Application.OpenForms. For a message box, closing is not a real answer. Any window that appears after that one tick never gets handled, because the timer is already gone. The new encrypted-table tests probably raise exactly such confirmations, and unsaved-data prompts are another likely source.

My plan is to treat forms whose type name is "MessageBoxForm" differently. I look through their controls for a Button, prefer one labelled "No" and otherwise take the first, then click it with PerformClick. All other windows I still close. Answering "No" is the choice least likely to start more work. I reuse the timer's Tag to carry the chosen button so I avoid another captured variable, and I clear it after the click. The timer is disposed only when OpenForms.Count is 0, so it keeps firing on later ticks until everything is dismissed. A test should pin down that a leftover Yes/No box gets No and the test finishes.